The XML doc summaries on the circuitry element classes (gate, filter, multiplexer, and the arithmetic elements) use non-ASCII characters: the Unicode right arrow and the ellipsis character. These can show up garbled in some editors, tooling or generated docs, and they are awkward to type. The summaries should use plain ASCII while keeping their meaning.

The summary comments in this file describe each element as inputs → outputs. GateElement, FilterElement, MultiplexerElement and SimpleMultiplexerElement all use the arrow character. The two multiplexers also write their input range as "Input 0 … Input n" with a single ellipsis glyph. These are the only non-ASCII pieces in the comments. My fix is to write "->" for the arrow and three periods for the ellipsis, so the text reads the same and stays plain ASCII. I am not going to re-encode the file or add escapes. XML entities would make the source harder to read, and they wouldn't remove the need for Unicode in the rendered docs.

Only comment text changes. Class names, members and behaviour stay untouched, so no test covers this. At most, a check could confirm the sources contain only ASCII. The arithmetic element summaries in the neighbouring file (AddElement, SubtractionElement, DivisionElement, MinMaxFinderElement and the others) use the same arrow, so I'm changing them at the same time to keep the style consistent. Other element files probably use the arrow too and still need a look.